In the InBody device event handler, the local that holds the parsed "1100" progress reading is named `num`, which says nothing about what it holds. Readers of the handler must trace its use to learn it is a progress percentage. Please give it a meaningful name without changing behaviour.

The handler logs every event to `_tbLogBox` and then switches on `e.nFlag`. A `double num` is declared ahead of the switch, but it is used only in the "1100" case. That case clears `_statusError`, tries to parse the trimmed `e.strData`, and, if parsing succeeds, rounds the value and assigns it to `_pbProgressBar.Value`. The name `num` hides the fact that this value is the progress reading, so I am renaming it to `progress`.

The rename is the whole change. I am keeping the declaration where it is rather than moving it into an inline `out double progress`. Moving it would be a bigger edit to the switch for no functional gain. Parsing, rounding, the early break on a failed parse, and the existing comment about out-of-range values all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests on the "1100" path should pass unchanged, because the behaviour is identical.